Clicking the global IP button while the lookup URL cannot be reached does not end in a readable result. The failed lookup should still be reported properly: the global IP box should turn red, and the comparison against the configured pattern should still run, so the result box shows the "global IP does not match" message instead of breaking. A test should cover this case.

GlobalIpUrlCheckResult sets boolError to false by default, but strFirstGlobalIp starts out null. If the request fails before any address is read, the button handler probably receives a result whose strFirstGlobalIp is still null. It then passes that value to the text box and to the regex comparison against txtGlobalIpReg, and a null input there probably throws instead of simply not matching. I think the cleanest fix is to give strFirstGlobalIp a default of string.Empty. Every caller then gets a value it can compare, and a failed lookup naturally fails to match. The other option is to add null guards at each place the handler uses the field, which is easy to miss in one spot.

The test needs a port that is certain to refuse connections. I bind a TcpListener to port 0 on loopback, stop it, and then read its port. I write a settings file with that URL, the pattern ^127\.0\.0\.1$ and one profile, then open frmMain and answer Yes to the dialog the button raises. The test checks two things: that txtGlobalIp is red and that txtResult starts with Resources.ERR_1214_GIP_NotMatch. The test class joins the "app" collection because it writes shared settings and shows a form, so it must not run in parallel with the other UI tests.